When the stats dictionary is loaded with a requested type of 0, it keeps only the shared entries (type 0) and drops the team- and player-specific ones. The list loader already returns everything for a request of 0. The dictionary loader should do the same, so callers asking for "all" get every stat.

The dictionary loader currently adds a parsed line to dctStats when the line's nTeamOrPlayer is 0 or when it equals the requested nTeamOrPlayerType. That covers shared lines plus exact matches. It never treats a request of 0 as "everything". So a request of 0 silently drops every team-only and player-only line. That contradicts how the existing comment describes the list loader, which keeps every line when the requested type is 0.

The fix is to add nTeamOrPlayerType == 0 as a first alternative in the condition. The shared-or-match behaviour stays as it is for nonzero requests. I am not copying the list loader's logic wholesale, because its nonzero case keeps only exact matches. The dictionary should still include shared lines for a specific team or player request.

I also update the comment so it states both loaders accurately. One thing needs a look. Loading everything may add keys that were filtered out before. If strType values repeat across team and player lines, dctStats.Add would throw on the duplicate. A test should check three cases: a request of 0 returns all lines, a request of 1 returns the shared lines and the type-1 lines, and no type-2 line appears for a request of 1.